The Android screens being brought over (the home screen, the genre page, the local notifications and the home-screen widgets) depend on user preferences that the shared settings class does not offer yet. These include fullscreen mode, rotation lock, which home sections and badges to show, list or grid layouts, the chosen font, widget opacity, background sync on Wi-Fi only, which kinds of notification to create, and opting out of telemetry. Every one of these should be a persisted setting that the platforms share. Its default should match how the app behaves today, so that existing users see no change until they choose one.

The settings class in MIROVIA.Core.Common exposes each preference as a typed property. A getter calls Get with a default value, and a setter calls Set. The properties are grouped into regions for display, UI, sync and notifications, and a miscellaneous block holding IAP prices, debug and changelog state. Nothing there covers what the new Android views read. HomeView and GenreView both check LocalSettingsService.Instance.Various_DisplayAppInFullscreen before inflating. The notifications service decides from user choices which kinds of notification to post. The widgets need an opacity and a counter rule. Until those properties exist, none of this compiles.

The code already suggests an alternative. The notifications service keeps its "warning shown once" flag in Microsoft.Maui.Storage.Preferences directly. I don't want to spread that pattern. These preferences are user-facing, and several should be editable from a shared settings page. Others, such as the home display toggles, belong to view-model concerns in Core. Keeping them next to IsCalendarDisplayed and BackgroundSync_Frequency gives one place to read, to reset and probably to back up. So I am adding them to the existing regions in the same one-line Get/Set style: display toggles beside the other display flags, layout and font choices in the UI region, sync and notification options beside BackgroundSync_Frequency, and the ad, rate-me and telemetry items with the misc and sync groups.

The defaults are the real decision, because an absent key must mean "behave as before".
- The sections and badges the home screen already shows default to true: user history, movies on home, ratings, progress, recommended status.
- Anything that alters the screen or adds behaviour defaults to false: fullscreen, rotation lock, opening the movie world on startup, showing the channel, hiding unrated ratings.
- Background sync stays enabled and is not limited to Wi-Fi.
- All three kinds of notification are on.
- Telemetry is not disabled.
- Widget opacity starts at 100.
- The font path defaults to an empty string, which I document as the system sans-serif. "OSFONT" is a reserved value meaning the views' own typeface, and any other value is an asset path under fonts/. The doc comment states this, because consumers must branch on those cases.

One detail is the list-content layout. It defaults to true, and a companion flag records whether the user has ever set it. That lets a later version change the default without overriding someone's explicit choice. The forced-ads flag gets a short doc comment saying it shows ads even when a purchase removed them. The rate-me toast gets a "displayed once" flag and a count, so the prompt can be throttled.

There are edge cases. The storage key is probably derived from the property name, so these names become persisted keys and must not be renamed carelessly. None of them may collide with an existing property. Opacity is stored as a plain int in percent. Whoever applies it to a widget background should still check how out-of-range values are handled, because the property does not clamp. The same goes for RateMeDisplayedCount, whose setter accepts any int.

Other places need work as well. The Android settings pages need controls for these options. Background sync scheduling has to honour the enabled and Wi-Fi-only flags. The notifications service has to honour the three notification toggles and telemetry has to honour the opt-out. All of this sits in other files and still needs a look.

Tests should pin down that a fresh store returns exactly these defaults. For each type (bool, int, string), a value that is set should read back unchanged. Setting one new property must not disturb another, which guards against accidental key reuse.